Client discount rules in the price calculation of the sales grid have two defects. First, a rule whose end date is the same day as the cash session's end is dropped as soon as the session closes after midnight of that day, because the end is checked against the full date and time. A rule with a start date but no end date either fails or is not treated as open-ended. Second, the per-unit family surcharge uses the quantity of the active grid row rather than the line being recalculated, so totals are wrong when another line is active. Both should follow the line and calendar day being priced.

In Calculer_prix, a remise_client row for the client applies if rc_debut is empty. Otherwise rc_debut is compared with date_fin_caisse.Date, but rc_fin is compared with date_fin_caisse including its time. A rule ending on the session's day is stored as a bare date, which is midnight, so any session ending later that day fails the test. There is also no guard for an empty rc_fin, so Convert.ToDateTime runs on an empty value whenever rc_debut is set and is not after date_fin_caisse.Date. That probably throws, or at best cannot mean "no end". I will compare the end date with date_fin_caisse.Date, the same way as the start, and treat an empty rc_fin as no upper bound. That keeps the existing rule that an empty rc_debut applies at all times. I am not changing rc_fin to strip its own time part: if a stored end carries a time, the comparison with a date-only value still passes on that day.

Further down, in the fam_majoration_unitaire branch, the surcharge multiplies the unit amount by vente_ultraGrid.ActiveRow's Qté. Every other cell read and write there goes through Rows[ligne]. So a recalculation triggered for a non-active line, such as a bulk recompute or a change made from elsewhere, takes the wrong quantity. ActiveRow may also be null, which would throw. Using Rows[ligne] is the obvious fix and matches the surrounding code. I will update the comments in both places so they no longer describe the old behaviour.

Tests should cover these cases:
- A rule ending on the session date, with a session end time later in the day: it must apply.
- A rule with a start and an empty end: it applies from the start onward.
- A rule ending the day before: it must not apply.
- A surcharge computed while a different row is active: it must use that line's own quantity.